PageVariable, the type that describes a variable a page button or action can use, currently lives in the WebUI.Pages namespace. The action forms and the microflow/nanoflow settings are its consumers. It should sit in the Forms.Actions namespace with them, so that references and aliases stay coherent.

Today this file declares PageVariable inside Zenranix.Modeler.WebUI.Pages and pulls in Forms.Actions through a using. Several settings files in Forms.MicroflowSettingss and Forms.NanoflowSettings cannot import both namespaces cleanly. They carry an alias, PageVariable = Zenranix.Modeler.WebUI.Pages.PageVariable, probably to avoid an ambiguity. I want the type declared in Forms.Actions, and the file's using of Forms.Actions becomes a using of WebUI.Pages, because the body still refers to things from there. I'm moving the namespace rather than renaming the type, since the type name is fine and the aliases only need their target updated.

The alias lines in the MicroflowSettingss and NanoflowSettings files need to point at Forms.Actions.PageVariable. One settings file already imports Forms.Actions, so its using of WebUI.Pages can probably go. I still need to search the rest of the project for fully qualified references to the old name. The test is simply that everything compiles and the settings forms resolve the same type.